When a study is saved to JSON and loaded back, its nested parts come back empty or missing. These include the study record, patient, clinic, history, summary and tests. Every part of a study should survive a JSON round trip so saved studies reload complete.

In the study class, StudyRec, Patient, Clinic, History, Summary and Tests are public properties over private backing fields, and none of them carries a JSON attribute. The serialization settings for these classes probably work on an opt-in basis, so unmarked properties are skipped and whole branches of the study vanish from the output. I could switch the classes to opt-out serialization instead. That would likely also pull in public members that were never meant to be persisted, so marking each data property with [JsonProperty] is the more controlled choice.

Marking only the top level is not enough, because the nested types have the same gap. The notes and signature class, the tests class with its Site, Text and wave dictionaries, and the study record class with its identifiers and timestamps all need the same attribute on their data properties, and other types under them still need a look. A test should serialize a fully populated study, deserialize it, and assert that every nested object and collection comes back equal.